The player's save and sync logic reads the global node dirty flag under its old Kapi name. The node class now goes by EvvolorNode, and its global dirty flag should be read and cleared under its Evvolor name, so the player code matches the current naming.

Right now the player's update path checks KapiNode.bIsKapiDirty in two places. The first skips the per-key scan of PlayerData unless the flag is set, and that scan ignores the "extra" key. The second calls SaveData and then clears the flag. The node class is now EvvolorNode, and KapiNode survives only as a global using alias for it. The static dirty flag has moved to the Evvolor name, so bIsKapiDirty is probably no longer there or no longer right. Renaming the field through the alias, to KapiNode.bIsEvvolorDirty, keeps this file compiling without touching every KapiNode reference in it.

The behaviour must not change. The scan still runs only when dataDirty is false and the flag is set. Saving still happens before the flag is cleared. Server throttling is left as it is. Every other reader or writer of the old flag name still needs a look, including any that sets it when a node is modified, or the optimization silently stops firing. A test should check that changing a PlayerData node sets the flag, leads to SaveData, and leaves the flag cleared afterwards.